The filter-application code that calls `doFilter` casts `this.originale` to `Image` every time it reads the width and height. This happens in two places. The casts make these calls noisy and harder to read, and they suggest the field's type is in doubt. The dimensions should be read straight from `originale`, and filtering behaviour must stay exactly the same.

In both places the filter is applied, the code picks between two `doFilter` calls based on `this.kernelSide <= 5`. The pixel-direct path handles small kernels and the matrix path (Gauss and Quadrillage) handles larger ones. Each call passes `((Image)this.originale).Width` and `.Height`. The cast adds nothing if `originale` is already an `Image` or a subclass such as `Bitmap`, because `Width` and `Height` are then reachable directly. I still need to check how `originale` is declared. If it is typed as `object`, dropping the cast won't compile. If it is a type with its own hiding `Width` or `Height`, the meaning could change.

I'm keeping this to removing the cast in these four calls and leaving the branch structure as it is. I'll leave the duplication between the two branches alone, since the only difference is the boolean, so this stays a pure cleanup. Nothing else has to change. A test should run a filter with a kernel side of 5 or less and one above 5, and confirm `courante` has the original's dimensions and the same output as before.